The record-form tests exercise only one of the two F18 copy wizards. The wizard that copies the roof's condition to its parts has a test, but the second wizard, GR_AWN_01, which reads its own fields and falls back to a default value-list item when the roof has no answer, has no coverage. A regression in that fallback would go unnoticed. I want the copy-wizard test to also prove that confirming GR_AWN_01 stores the default item on the slope part when the roof's gutters are unanswered. The class summary should also say what the class covers.

Right now the copy-wizard test loads the roof with LoadRoof. It clicks the unit button for the condition wizard and answers the confirmation. Then it waits until the Slope part has the Poor item stored for WizardField(5), and it checks that no "Wizard error" alert came up. The second wizard behaves differently. It reads fields on its own form, and the roof's gutters field is left unanswered in this data, so the part should end up with a default item. That path is never driven, so it is worth adding to the same test rather than writing a new one. The roof is already loaded and the try/finally cleanup is already there.

I'll reset alertsBefore to the current alert count so that only this wizard's alerts are reported if it fails. Then I find the UnitButton whose Source.FormFieldDefinitionId is WizardField(14) and send its inner "Button" a click on the main thread, just as the first wizard is driven. I answer ResStrings.Wizard_Awn_Confirmation_Msg with true. After that I wait until the stored Slope record's gutters field holds exactly one value whose ValueListItemId is the expected default GUID. SingleOrDefault keeps a missing value from throwing inside the wait, and the alert dump becomes the failure message, as in the existing assertion. The gutters field and the default item have no helper in FormsData as far as I know, so I use their GUIDs directly. It is probably worth a look whether a named constant belongs there later.

The test name changes to cover both wizards. The class summary grows to list what the class actually tests: the two copy wizards, the F11 photo viewer, the F16 priority control, the checkbox with its sub-field, and the WFS lists. No other file needs to change.